The settings layer of the thumbnail service application still depends on a DocumentType enum from the old ThumbnailWorker namespace (GdiImages, AdobePdf, OpenOfficeText and so on). Meanwhile the shared ThumbnailServiceCommon.ThumbnailWorker namespace has its own DocumentType with different member names. The extension settings should be keyed by the shared enum, so the application and common code agree on one set of document types. The extension defaults should stay the same for each kind of document. Separately, the default thumbnail format should be PNG instead of Bitmap.

Right now each ExtensionsStringSetting is registered with a lambda that sets its DocumentType from the ThumbnailWorker.DocumentType enum. The values used are AdobePdf, OpenOfficeText, OpenOfficeSpreadsheet, GdiImages, Html, Rfc822 and SimpleText. The default-extensions switch in ExtensionsStringSetting keys off that same enum. The shared enum in ThumbnailServiceCommon.ThumbnailWorker covers the same kinds of document under different names: PDF, OOText, OOSpreadsheet, Image, Html, RFC822 and SimpleText. Having two enums for one idea means the application and the common library cannot exchange a document type without translating it.

I'll retype the DocumentType property to the common enum. I'll rewrite each registration lambda and each switch case to the matching common member. The mapping is one to one: AdobePdf to PDF, OpenOfficeText to OOText, OpenOfficeSpreadsheet to OOSpreadsheet, GdiImages to Image, Rfc822 to RFC822, while Html and SimpleText keep their names. I'll write the references fully qualified as ThumbnailServiceCommon.ThumbnailWorker.DocumentType. A short ThumbnailWorker.DocumentType would probably be ambiguous while the old worker namespace is still around, and full qualification makes it clear which enum is meant. I could keep the old enum and add a conversion layer, but that would keep the duplication I'm trying to remove.

The shared enum also gains an Unsupported member. The switch in ExtensionsStringSetting throws for any type it doesn't handle, and its comment says each new DocumentType needs a case. Unsupported is not meant to be registered as an extension setting, so it should fall to the default branch. No setting is ever constructed with it, so that is acceptable. Any other code that still refers to the old enum, such as the worker dispatch, probably needs the same migration, and I'll check it.

I'll change the default of m_thumbFormat from ThumbnailFormat.Bitmap to ThumbnailFormat.PNG. This only affects settings that have no stored value. I should check whether persisted settings hold enum names that still parse. Tests should check that each of the seven settings returns the same default extension string as before; for example, PDF should give "pdf;" and Image the long bitmap/jpeg list. They should also check that a fresh settings instance reports PNG as the thumbnail format.